The chart form hands its embedded chart control a size of double the form's width and height, no matter what the display's DPI is. On 96‑DPI screens the chart comes out oversized, and on higher scaling it may not match. The chart size should follow the actual screen scaling.

The code already computes scrnScalingFactor a line earlier, as Convert.ToInt32(Dpi[0] / 96). Even so, the Size assignment right after it hard-codes a factor of 2. That Size is the class's own property, which hides Form.Size and forwards an int array to the chart control, so the form itself is not resized. The literal 2 only matches scrnScalingFactor when Dpi[0] / 96 converts to 2. I'll replace both multipliers with scrnScalingFactor so the chart control receives width and height scaled to the real display, and I'll update the comment to match.

I'm reusing the existing factor rather than adding new DPI logic. One edge case: if Dpi[0] / 96 is integer division, or rounds to zero at very low DPI, the size could collapse. How Dpi is typed and filled still needs a look. A test should check that the array passed equals Width and Height times the factor at 96 and 192 DPI.